In the slideshow, the "all files in random order" mode does not really pick files at random. The value drawn for the next file is not a whole index and is never used as the new position, so the "different from the current file" check hardly ever applies. The file that opens is chosen before the next one is worked out, so it lags behind. What I want: each file change in random mode jumps to a different file than the one just shown, does not simply follow list order, and over time covers every file in the folder.

When a file change is due, the slideshow code opens the file at AFPvwr_SS_FileArray(AFPvwr_SS_CurrFileIndex) first and only then decides on the next index. In the random branch, rnd1 = Rnd() * AFPvwr_SS_FileCount gives a fractional value. That makes the Loop While rnd1 = currFI guard close to meaningless. rnd1 is also never written back to AFPvwr_SS_CurrFileIndex, so the random pick never controls which file opens. The result is that random mode either repeats or follows whatever the index already held.

The fix is to take Int() of the draw so it is a real index, and to assign it to AFPvwr_SS_CurrFileIndex. The open call then moves after the sequential and random branches, so the file that opens is the one just chosen, in both modes. I could keep the open call where it is and pre-compute the index, but moving it below the branch is simpler and keeps one place that opens the file. One edge case: with an integer draw, a count of 0 or 1 can make the do-loop spin forever, because Int(Rnd()*n) can only be 0 and may equal currFI. So the sequential fallback should cover AFPvwr_SS_FileCount <= 1, not only = 1. The sequential branch's own index handling probably needs a look after the reorder, to confirm it still advances as before.

The existing test uses two files, and with two files random order cannot be told apart from sequential. I'll move it to three copies of the two-page file and run 40 ticks. With two pages per file that gives 20 file changes, which I can detect by AFPvwr_SSincPages being 0. The test should check that no file follows itself, that at least one change is not simply the next entry in AFPvwr_SS_FileArray, and that all three files appear. The chance that all 19 picks happen to follow list order is small.